When a game operation is updated with options that request a timeout on a play, or request auto-move, those options are ignored and the game proceeds as if they were absent. The timeout and auto-move options should take effect just as the other options do.

In UpdateGameOperationFn, two decisions read their flags by invoking keywords on the raw opts argument: whether a play has timed out (TimeoutKey) and whether an advancing move is manual (AutoMoveKey). The rest of the function probably reads pos and other values from optsMap, which I take to be the normalised map form of opts. If opts arrives in a shape where a keyword lookup finds nothing, such as a sequence of key/value arguments, both lookups return nil. Timeouts would then never trigger, and manual would always be true when advancing.

The fix is to read both flags from optsMap, the same source the other options use, rather than adding a second conversion step. The surrounding logic stays as it is: timeout is only checked when the act is play, and a non-advancing case still passes advancing through unchanged. Tests should cover a play with a truthy timeout value, which should route to UpdateTimeoutVar with pos and the timeout flag set on delta, and an advancing move with auto-move set, which should give manual false. Both should be run with opts supplied in its non-map form.